The online recharge edit window no longer builds against the current libraries: it imports the old LorreZo.CommonUtil namespace and sets its style with Htmlayout-specific flags. It should use the same plain caption, system-menu, resizable-frame and minimize window styles as the other edit windows, so the whole project compiles again.

Today FenxiaoRechargeOnlineEditWindow imports LorreZo.CommonUtil. Its Window attribute combines StackingContext, Caption, ThickFrame, CanMinimize, CloseButton, BlockMouseExceptWindow and BlockActivateBackWindow, all fully qualified under Htmlayout.Style. The sibling windows are moving to the CommonUtil namespace and to Win32-style flags written as an unqualified Style. The offline recharge window is one of them, and it shares the RechargeEditWindow base and the same old flag set. If this window keeps the old names, it will stop compiling once they go away, so it has to follow.

I map the flags one to one where I can. Caption becomes WS_CAPTION, ThickFrame becomes WS_THICKFRAME and CanMinimize becomes WS_MINIMIZEBOX. CloseButton becomes WS_SYSMENU, which provides the close box. StackingContext and the two Block flags have no WS_ equivalent, so the modal-style blocking of the parent window probably needs a look in the code that opens this dialog. I leave out a maximize box, as the offline window does. The check is that the build passes and that the window still opens at 550 by 630 with a caption, a close button, resizing and minimize.